The test harness loads the add-in once per test root, so no test can check what the add-in carries over from one Outlook session to the next. For example, we cannot check that a title saved in the configuration dialog comes back in the next session. Tests need a way to start the add-in again on the same root, as a fresh session.

Right now AddInRun builds one AppDomain in its constructor. It uses Root as the domain's friendly name and the addin folder as ApplicationBase. It keeps that domain in a readonly field and unwraps a single Driver from it, which it stores in a readonly field. Nothing can replace that Driver, so a test only ever sees the first session. I want a public Restart that stops the current Driver, if there is one, and creates a new AppDomain on the same root. The constructor then also goes through Restart. Driver becomes a property with a private setter so the constructor can assign it. Each domain gets Root plus a new GUID as its friendly name so the names do not collide. Restart returns the new Driver and does not store it. The test holds `next` itself while run.Driver still points at the stopped one. That is worth a look, in case Dispose relies on Driver.

For a test, the configuration test saves the title. It then restarts, starts the new Driver and dumps textBoxTitle, and it must end with "|Quarterly report|True". I am also changing the dump format in the Driver to join its fields with "|" so a text with spaces parses cleanly, and the other assertions need updating to match. The Driver change also closes unscripted windows at once, so a fresh session's dialogs do not leave a test hanging.